In the stud swage visualization, the local holding the section narrowing factor is called myI. The name says nothing about what the value is, so the code that shrinks swaged breps is hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The method computes the inner width over the outer width of the stud: (stud.Width − 2 × stud.MaterialThickness) / stud.Width. The comment above it already calls this the section narrowing factor and gives roughly 0.978 for a width of 92 and a thickness of 1. The result goes into myI and is only consumed as the last argument to ShrinkBreps. The name hides that it is a scale ratio. Readers could take it for an index or a moment of inertia.

I'm renaming the local to scaleFactor and updating its single use in the ShrinkBreps call. Nothing else changes: the formula and the order of arguments stay the same. I could also rename the matching parameter inside ShrinkBreps, but that is optional and a separate step, and I still need to check that method. Since this is a rename with no behaviour change, no new test is needed. Existing visualization output should stay identical.